The converter no longer builds against the current shared utility library and integration API. The utility namespace is now referenced as plain Util, not HSConv.Util, and the integration result enum has no Normal member any more. This file needs to compile again and still treat a successful result as success.

Right now this file imports HSConv.Util. In two places, after a result comes back from the integration layer, it checks whether result.Status equals IntegratedStatus.Normal. That check has an empty success branch and an else branch that handles failure. The other converters being updated alongside it import Util and compare against IntegratedStatus.Success, so the namespace and the enum member have probably been renamed. This file would stop compiling, or fall out of step, if it kept the old names.

The fix is to follow the same rename: import Util and compare against Success. I'm not adding a compatibility alias or mapping the enum. Every caller is moving to the new names, so an alias would only keep two spellings alive. What I still need to check is that Success really is the one "all good" value, the same meaning Normal had. If it isn't, the else branch would start logging successful rows as errors. A test should feed a successful result and a failing result through both checks and confirm that objDM.IntErrCount only goes up for the failing one.